Reflection info for log entities marked as updates never gets an insert statement, so any upsert path that falls back to inserting when no row exists has nothing to run. The insert SQL should be prepared for every log entity, including updates, so those rows can be written.

Today the method that builds the reflection info gathers PropertyData for each property carrying a log column attribute, including column name, property path, key flag and value expression. It then sets SqlInsertStatement only when logEntity.IsUpdate is false. For update entities the insert statement stays unset. Any writer logic that needs to insert a row, such as when an update finds nothing to update, has no SQL to use.

The simplest fix is to call BuildSqlInsertStatement unconditionally. It depends only on the entity and the collected property data, so building it for update entities should be harmless. The other option is to build it lazily at write time, but the reflection info already looks like the cached place for prepared SQL. I still need to check whether BuildSqlInsertStatement assumes a non-update entity, for example in how it treats key columns. I also need to check whether the writer should now take an insert fallback for updates. That fallback probably lives elsewhere in the logging code. A test should confirm that an IsUpdate entity's reflection info has a non-empty SqlInsertStatement that matches the non-update form.